The settlement request in the Worldline helper builds its CRN by calling the static helper through its class name, ExtensionUtilities.GenerateCRN(hour). It should read like the other extension-style helper calls in the codebase, with the same request content, so the code stays consistent and easier to read.

Right now the settlement path takes DateTime.Now.Hour into a local int hour and passes ExtensionUtilities.GenerateCRN(hour) as the CRN argument to Request.GetTransaction. Nothing is wrong with the value. The call is just written in the explicit static form, while the helper is apparently meant to be used as an extension on int. I'll switch to hour.GenerateCRN(). Because an extension call compiles to the same static call, the CRN, the request, and the _executeWithRetry/_worldlineWebSocket flow all stay exactly as they are.

For this to compile, GenerateCRN has to be declared with a this int parameter in a static class whose namespace is visible here. I still need to confirm that in ExtensionUtilities, and probably adjust it there if needed. Other call sites that use the static form should probably move to the same style. A test only needs to check that GenerateCRN returns the same CRN for a given hour either way.